Every time a purpose is chosen in the main window, the whole map is cleared and every country marker is rebuilt from the server list. That is wasteful, and it discards the country objects on each choice. The countries should be placed on the map once, when the window opens, and a later purpose choice should only filter the servers the existing countries show.

Right now the constructor keeps the raw `_countryNodes` list and calls `ShowCountries(0)`. `OnPurposeChanged` calls `ShowCountries` again with the selected purpose's Id. Each call clears `map.Children`, builds a fresh `Country` from every node, adds its servers to `Groups`, calls `AddToMap`, and then calls `RefreshGroups(purposeId)`. So every selection throws away all markers and rebuilds every country from the stored nodes, even though only the filtering depends on the purpose. `RefreshGroups` already takes a purpose id, which suggests filtering can be done on an existing country.

My plan is to keep a `List<Country>` in place of the node list. A method that builds the countries once takes the node list directly from the constructor, adds each country to the map and to the list, and no longer clears the map. The selection handler then only loops over the stored countries and calls `RefreshGroups` with the selected Id. One difference is that the construction path no longer calls `RefreshGroups(0)`. I need to check that a freshly added country already shows all its servers, or that 0 meaning "all" is the default in `RefreshGroups`. If not, I add an explicit call. I should also check that calling `RefreshGroups` repeatedly on the same country is idempotent, so it shows and hides without accumulating state. A test should choose several purposes in turn and confirm that the map child count stays constant, with no duplicate markers, and that each country shows the right servers for each purpose.